Some names in the NFe/MDFe helper class are misleading or sloppy, which slows down anyone reading it. The public `retornWSDL_NFE` calls its UF parameter `siglaUF`, but it passes the value straight through to a parameter named `codigoUF`, so callers can't tell whether to pass a state code or an abbreviation. Several locals have typo or meaningless names. `montaXmlConsultaReciboNFEPrivate` is public despite its name. The goal is consistent, descriptive Portuguese names and correct visibility for that method, with no change in behaviour.

Today `retornWSDL_NFE` is a thin public wrapper. It forwards its first argument to `retornWSDL_NFEPrivate`, where that argument is named `codigoUF`, but in the wrapper it is called `siglaUF`. A "sigla" is the two-letter abbreviation and a "código" is the numeric code, so the public signature points callers at the wrong kind of value. The private method is what actually consumes the value, so I take its name as the correct one and make the wrapper's parameter `codigoUF` to match.

The local names have the same kind of problem. In `LocalPastaSchemasXSDValidacao` the switch writes into `varibaleVersion`, which is misspelled English in an otherwise Portuguese file. Renaming it to `versao` says what it holds. The method still returns "3.10" for `RecepcaoEvento`, `ProcEventoCancelamento` and `ProcEventoCartaCorrecao`, and "4.00" for every other service. In the NFe batch builder, `undocumentNfe` holds the parsed NFe whose root element is imported into `raiz`, so `documentoNfe` fits. In the MDFe send path, `undocument` is loaded from `mdfeEnviar.OuterXml`, and according to the comment next to it this is only a well-formedness check. Calling it `documentoMdfe` at least says which document is being parsed. I'm leaving the check itself as it is, because a malformed MDFe should still throw there.

The one change that is more than a rename is `montaXmlConsultaReciboNFEPrivate`. Its name, and the public/private pairing used elsewhere in the class, say it is an implementation detail behind a public entry point, yet it is declared public. Making it private fixes that mismatch. I could have kept it public and dropped the suffix from its name, but that would break the class's own convention. Before narrowing it, I still need to search the project for any caller outside this class. That can't happen through the public wrapper, but a direct call from a form or service would stop compiling.

The parameter rename has a similar risk. In C#, a caller that passes named arguments, such as `siglaUF: ...`, breaks when the parameter is renamed, even though positional calls are unaffected. I need to grep for `siglaUF:` in calls to `retornWSDL_NFE`. The local renames cannot affect anything outside their methods.

Apart from the visibility change, no behaviour changes, so tests only need to confirm that. `retornWSDL_NFE` should return the same WSDL value as `retornWSDL_NFEPrivate` for the same UF code, environment, method and schema version. `LocalPastaSchemasXSDValidacao` should return "3.10" for the three event services and "4.00" for something like the batch service. The NFe batch builder should still throw on an `nfeE` that is not well-formed, since there is no catch around the load. A clean build of the whole solution is the real check that nothing else relied on the method being public.